The coin-spawning logic in the runner script is full of hard-coded numbers: how often coins appear, the run-coin thresholds that unlock diagonal and dual-lane patterns, the chance of each pattern, how many coins a row holds, and the height, lane spacing and jump arc of the coins. Anyone tuning how coins feel has to hunt through the method bodies and edit literals in several places, which is error-prone. Move all of these tuning values into the project's shared game settings so designers can adjust coin behaviour in one place, with gameplay unchanged at current values.

Today the coin path in csGranRun decides everything with inline literals. It rolls a random number and only proceeds when the roll is above 0.25. Once GameCoinManager.CoinsSpawnedThisRun reaches 300 it considers patterns. At 500 or more, with a 0.35 chance and outside ledge cells, it calls CreateCoinsDualLane. Otherwise, with a 0.8 chance and outside jump, duck-jump and ledge cells, it calls CreateCoinsDiagonal. A single lane gets 10 coins, each diagonal direction also gets 10. CreateCoinsInLane places coins at a y of 0.05, clamps them back to 0.05 as a failsafe, and scales the lane lerp by 0.24 on x or z depending on cell direction. JumpGapCoinHeightFormula uses a sine with a 3 multiplier and a 0.3 amplitude.

The problem is not a bug but maintainability. The same value turns up more than once, for example 0.05 three times, and 0.24 on both axis branches. Changing one occurrence and missing the other would silently desync coin height or spacing. Because the numbers are scattered, nobody can see the full set of coin tuning knobs at a glance.

I want to route every one of these through GameConstants as named static values: CoinSpawnChance, CoinsSpawnedUntilDiagonal, CoinsSpawnedUntilDualLanes, CoinDualLaneChance, CoinDiagonalChance, CoinNumberPerSpawn, CoinNumberPerDiagonalSpawn, CoinHeight, CoinWidth, CoinSinMultiplier and CoinHeightMultiplier. A shared static class fits better than serialized fields on this MonoBehaviour because the thresholds are read against GameCoinManager state and may matter to other systems. It also keeps values from drifting per scene instance. I keep the lane count and the diagonal count as separate constants even though both are 10 today. They are separate design decisions, and the diagonal call passes a float while the lane call passes an int-looking literal. CreateCoinsInLane's parameter type needs checking so both constants convert cleanly. I leave the 0.5 coin-flip that picks the diagonal direction as a literal, since it is a symmetric choice rather than a tuning value.

Semantics have to be preserved exactly. The spawn check is "roll greater than" the value, so CoinSpawnChance must hold 0.25. That means the real probability of spawning is 0.75, and the name slightly misreads, so a comment on the constant would help. The pattern chances compare with "less than or equal", so they hold 0.35 and 0.8 directly. The thresholds use "greater than or equal" against 300 and 500. I am not touching the cell-type exclusions. The failsafe comparison and assignment must both use CoinHeight so the clamp stays consistent with the base height.

No other script file is being edited, so GameConstants must already define these members with matching types and values. That still needs a look before I rely on it. In particular CoinNumberPerSpawn should be 10, CoinHeight 0.05, CoinWidth 0.24, CoinSinMultiplier 3 and CoinHeightMultiplier 0.3, or the arc and placement will shift.

A test should pin that, with the constants at these values, coin output is unchanged. Random makes end-to-end checks awkward, so the most useful check asserts the constant values themselves. It should also cover JumpGapCoinHeightFormula at min, midpoint and max against the old formula, and confirm that spawned lane coins never sit below CoinHeight.